When the editor restores its saved window size at startup under Mono, the text box keeps its old dimensions rather than filling the form. Its right and bottom edges fall short of or spill past the window. After restore, the text area should fill the client area, as it does on .NET.

The settings loader reads the saved location and size and assigns Location and Size with StartPosition set to Manual. On .NET, textBox1's anchoring stretches it with the form. Under Mono, anchoring apparently does not reposition a control that is still hidden, and the form is probably not shown yet at this point. So textBox1 keeps its designer size while the form grows or shrinks. I could try to force a layout pass or defer the resize to the Shown event. Setting textBox1.Size explicitly, right after Size is applied, is simpler and deterministic. The width is ClientSize.Width minus textBox1.Left, and the height is ClientSize.Height minus textBox1.Top. That keeps the box's current offset and makes it reach the client edges. It is harmless on .NET, where anchoring would produce the same result.

One thing I still need to check is whether anything else, such as a status bar or toolbar, sits below or beside textBox1. If so, filling to the client bottom would overlap it. The settings round-trip test should save a width different from the default, such as 700, then reopen the form. After reopening, it should assert that the text box's right edge equals ClientSize.Width.